The computer list fails to load when the archive holds a computer whose memory, CPU usage or memory usage was stored as NULL by SetComputer. Such computers should show up in the list with those fields left blank, and the other computers should still appear.

The reader loop builds each ArchiveComputerInformation by calling int.Parse on the ToString() of the memory, cpu_usage_rate and memory_usage_rate columns. SetComputer can store NULL in these columns. A DBNull comes back as an empty string, int.Parse throws FormatException, and the read fails instead of returning the list. My plan is to check each of the three columns for DBNull and pass (int?)null when it is NULL, or the parsed value when it is not. An alternative is to fall back to 0, but that would show a missing reading as a real zero. The constructor probably has to accept int? for these three arguments. The form code that fills the columns also needs a look, so a null value becomes an empty cell.

A test should add a computer with null memory and usage values next to ordinary ones. It should check that all three addresses are listed in order and that the memory column reads "512", "4096", "". It should also check that a fully populated row still shows the same text as before.